Several in-process test classes, GameModeTests among them, each carry their own copy of the routine that opens a level the way the world map does. The copies drift apart, for example in how long they run the engine. I want one shared way to open a level and play commands, so the tests stay consistent and are easier to maintain.

GameModeTests.Open seeds UnityEngine.Random with 1 and clears PlayerStartPlaying. It sets Lifes to 5 and points CurrentLevel at GetLevelProgress(id - 1) with a ForceClone copy. It lets the caller modify LevelDataXML, loads "island_1", runs the engine for 2 seconds and finds the Level. The same sequence appears in GameModeDigTests, BoosterTests, EventAchievementTests and LevelPlayTests, along with duplicated Play helpers. The variations are small: the run length (1 or 2 seconds), whether lives are topped up, and whether LevelDataXML is changed before loading. I'm making LevelPlayTests' Open a public static helper that takes the seconds and an optional change callback. I'm keeping the lives top-up outside it, because LevelPlayTests' Open never set it.

One thing to preserve: in GameModeTests the change callback runs after CopyOfCurrentLevel is cloned and before the scene loads. The shared helper keeps that order. The run length here stays 2 seconds. GameModeTests keeps setting Lifes to 5 itself and still lays the board afterwards. The existing GameModeTests cases should behave exactly as before.